When a new column is added, the form's table-column screen and the mapping screen each work out the next free NEW_COLn physical name with their own copy of the same loop. The rule for picking that name should live in one place, so both screens keep picking names the same way.

Right now this form starts colNo at dataGridViewTblColList.Rows.Count. It then asks dbMng.getTblColMaster for "NEW_COL" + colNo under tblMasterVO.TBL_PHYSIC_NAME, and moves up one while a stored column comes back with a non-null COL_PHYSIC_NAME. The mapping screen runs the same loop with an empty table name and dataGridViewMap's row count. The two copies could drift apart. The lookup belongs to DbMng anyway, so I'm moving the loop into a DbMng method, getNewColPhysicName(tblPhysicName, colNo), and both callers now make one call each.

I'm keeping the behaviour exactly as it is. The starting number still comes from the caller's row count, the empty table name on the mapping side is passed straight through, and the result still feeds COL_PHYSIC_NAME and COL_PHYSIC_NAME_KEY. A test should confirm three things. With 4 rows and no NEW_COL4 stored, the name is NEW_COL4. If NEW_COL4 and NEW_COL5 are taken, it skips ahead to NEW_COL6. The empty-table-name case should behave the same as before.